The workshop upgrade test for repair items only proves half the story. It levels up the first item and checks the price charged, the saved level and the number that the data layer reports for that level. It never shows that a real repair service afterwards pays the level-2 money and popularity, and it never touches the second item that the start guide unlocks. The test class also leaves the global PlayerPrefs save folder changed after it runs. I want the upgrade test to cover both unlocked items and the payout of a real service, and the class to clean up after itself.

Right now `ItemLevelUpTakesItsPriceAndPaysByTheNewLevel` tops up money and popularity, taps the first repair station, and opens the first card in the skill list. It checks the LvUp price text, clicks the level-up button, and then asserts five things: the money taken equals `UpNeedMoneyTwo`, the level is 2 both in memory and in the saved workshop, `ItemGetMoney` returns `GetMoenyTwo`, the panel now shows level 2 with the level-3 price, and the money on screen matches the data. "Pays by the new level" is only true of `ItemGetMoney`. Nothing runs the game to see what a car is actually charged. A bug in the service payout, such as reading level 1 or dropping the worker's skill bonus, would slip through.

I'm moving the per-item steps into a helper that takes the card index n. It checks the starting level and payout, clicks the nth `SkillItemContent(Clone)` card, levels it up, and verifies the same things as today. It then closes the info panel with its close button and waits, so the next card in the list can be clicked. For n above 0 it adds a "#n" suffix to the card path. I think the host uses that to pick the nth sibling with the same name, but I still need to check how `host.Click` resolves duplicate names. Popularity is set to the larger of the two items' `UpNeedPopularityTwo` so that both level-ups are allowed. 50000 money is kept, which probably covers both prices.

After both items reach level 2, the test records money and popularity. It then steps `EngineLoop` until money changes, or until 120 seconds of `Time.time` have passed. From the worker assigned to repair index 0, it reads `skillIndex` and parses `MoneyPromotionRatio` from `workersSkillLevelConfigs`. The expected payout is `Mathf.CeilToInt(GetMoenyTwo * (1 + skillRatio))`, and the popularity gain should be `GetPopularityTwo`. I don't know which of the two items a given car is served with, so the test accepts a match on either one. That is also why both items have to be levelled up: if one stayed at level 1, a car served with it would make the test fail at random.

There are edge cases. The loop stops on the first change to money, so if anything other than a repair pays out first, the test fails. The assertion message then gives the amount paid and the popularity gained, which makes the cause easy to diagnose. Using a timeout instead of a fixed wait keeps the test from hanging when no car arrives. The ceiling rounding and the `1 + ratio` form are what I expect the service to use. If the service code differs, this is the point where the test should fail.

Separately, the constructor probably points `PlayerPrefs.Folder` at the temp folder, and `Dispose` deletes that folder without putting the old value back. Later tests in the same process could then read from or write to a directory that no longer exists. I'll store the old value in a new `oldFolder` field in the constructor and restore it in `Dispose` before the delete.

The new name, `ItemLevelUpTakesItsPriceAndTheNextServicePaysByTheNewLevel`, states what the test now pins down. Both unlocked repair items charge their level-2 price and persist level 2. The next real repair pays the level-2 money with the worker's skill bonus and adds level-2 popularity. Money on screen stays in sync with the data.